The command bars manager's design-time designer no longer compiles. It still refers to manager, command and toolbar members that the rest of the control library has since renamed or reshaped. These include the design-mode marker, the toolbar and dock lists, the editor-shown state and customize dialog, the command's selection and visual state, the toolbar's loop state, and the pendant-command check. The designer should build against the current members and behave exactly as before. That means the same design-mode marking, dock cleanup, deselection repaint and loop exit, and the same updates to the customize dialog pages. Designer support must not break.

The designer reaches into the internals of several types. On initialize, it casts the component to NCommandBarsManager and marks it as running in the designer before any other setup. On dispose, it disposes every toolbar dock in the manager's list and clears that list. When a command is deselected, it clears the command's selection flag, invalidates and updates the parent over the command's area, and may exit the loop of every toolbar that has entered one. When contexts and toolbars are added or removed, it pokes the customize dialog's tab pages, but only if the editor is currently shown. Every one of these accesses uses member names that the manager, command and toolbar no longer have, so the file fails to build.

The fix is to point each access at the member that now plays the same role. The manager keeps its docks in m_arrDocks and its toolbars in m_arrToolbars. It tracks whether the dialog is open with m_bEditorShown and holds the dialog itself in m_CustomizeForm. A command's selection flag is m_bSelected. Its on-screen rectangle is now m_VisualState.m_Bounds, which matches what the sibling command designer now invalidates. A toolbar reports its loop through LoopEntered, which the manager itself now uses before calling ExitLoop. The pendant check becomes the CanHavePendant() method. None of this alters the logic; it is a pure re-binding.

Two of these need more care than a rename. The customize dialog builds its tabs in the order Toolbars, Commands, Options. So index 0 is still the NToolbarCollectionPropertyPage and index 1 is still the E_CommandContextsManagerPage, and the hard-coded indices and casts stay correct. The dialog's OnClosed resets m_bEditorShown to false, so the early-return guards in AddContext, RemoveContext, AddToolbar and RemoveToolBar keep the dialog-is-open meaning. The design-mode marker is harder. The manager no longer has a per-instance flag; it has a static s_bInDesignMode. I will set that. That changes the scope: it is now process-wide, not per manager, and once set it is never cleared here. In a designer host this is probably acceptable, but I want to check what else reads the flag.

I considered switching the designer to public properties or to the component's own DesignMode, which would decouple it from field renames. The designer's whole approach, though, is direct access to internal state: the visual bounds, the loop flag, the dialog's tab controls. Much of that has no public surface. Keeping the internal access is consistent with the sibling designer, which is getting the same treatment.

There is an edge case in Dispose. It enumerates m_arrDocks while disposing each dock. If a dock's Dispose removes itself from the manager's list, the foreach would fail. That behaviour is unchanged by the rename, but it still needs a look in the dock's dispose path. Other files also have to agree: the manager must expose the new statics and fields, which it now does, and the toolbar must expose LoopEntered and CanHavePendant.

A test should host the manager in a design surface. It should check that creating the designer sets the static design-mode flag, and that deselecting a selected command clears m_bSelected and repaints its bounds. With exitLoop, no toolbar should be left with LoopEntered true. AddContext and AddToolbar should do nothing while the customize dialog is closed. While it is open, they should add the context to the list on the Commands page, refresh the Toolbars page, and set HasPendantCommand from CanHavePendant(). Disposing the designer should leave the dock list empty.